Once every party member marks ready, the party session moves out of the Hub phase into Ready. From then on several hub actions stop working. Non-leaders can no longer ask for a dungeon test run. Players can no longer toggle their ready flag, so nobody can un-ready. The PvP lobby cannot be opened from the portal. The party is still sitting in town, so these actions should behave the same in the Ready phase as they do in the Hub phase.

Three places gate on `_partySession.Phase == PartySessionPhase.Hub` alone. The first is the non-leader travel path that calls `NotifyActivityRequest` with `PartyActivityKind.TestRun`. The second is the `SetReady` arm of the party command switch, which also requires `_world.Phase == DungeonRunPhase.Town`. The third is the `OpenLobby` case in PvP command handling, which returns `PhaseLocked` otherwise. The `StartRun` arm already expects `PartySessionPhase.Ready` while the world is in Town, so Ready is plainly a town state. The checks just don't treat it that way. The worst case is `SetReady`: once everyone is ready, no one can send SetReady false to back out.

The fix is to widen each of these checks to accept Hub or Ready, using `is Hub or Ready` patterns. I could add a helper such as `IsInTownPhase`, but there are only three call sites, and the inline pattern keeps each condition readable right where it is used. In the `&&` chains I need to confirm that C# binds `is X or Y` as one pattern before applying `&&`, which it does. Null handling in the travel check stays the same: `_partySession?.Phase is ...` is false when the session is null, just as the old `==` comparison was. In `OpenLobby`, the property pattern `{ Phase: Hub or Ready }` still rejects a null session.

Some things still need checking. Opening the PvP lobby now calls `_partySession.NotifyConfigurationChanged()`, and that might drop the party from Ready back to Hub. That is probably the right behaviour, but I need to confirm it. Tests should cover four cases in the Ready phase: un-readying is accepted, a non-leader's dungeon travel triggers a TestRun activity request, `OpenLobby` near the portal returns Accepted rather than PhaseLocked, and phases outside Hub or Ready are still refused.